Saving an examiner that was loaded from the database goes wrong. Instead of updating the existing record, Save treats it as new and tries to create it again. Every examiner save also checks the wrong permission and writes misleading log entries: the log says a patient was created or updated, and a failed create reports "No permissions to create patient." Examiner saves should update loaded examiners, create only new ones, be gated by the examiner permission, and log clearly as examiner actions. Then audit logs and permission errors can be trusted.

The examiner wrapper has a constructor that takes an existing entity. It stores the examiner, clears the cached sessions and loads the "User" property, but it never sets IsSaved. IsSaved therefore probably keeps its default of false. Save branches on IsSaved, so a loaded examiner falls into the create path. That path calls AddToExaminer and SaveChanges on something the database already holds. The fix is to set IsSaved = true in that constructor, next to the sessions reset, so a wrapped entity counts as persisted. I keep it there rather than working out persistence from Id inside Save. The wrapper already tracks the state explicitly, and the constructor is the one place that knows the entity came from the store.

In the same method, both branches check and log against PermissionObject.ExaminerInfo, and they use the patient resource strings Info_PatientUpdated and Info_PatientCreated. That looks copied from the patient code. I am switching to PermissionObject.Examiner and to the existing Info_ExaminerUpdated and Info_ExaminerCreated resources, and fixing the create exception text to say examiner. The session code is also moving from PermissionObject.Sessions and Patients to singular Session and Patient. So the enum needs those members, and the resource designer already has the two examiner strings. I still need to check for other users of the old enum names. The final SaveChanges after the branches stays as it is.

A test should load an existing examiner and call Save. It should check that the update path runs, that HasUpdate is called with Examiner, and that the log entry is Crud.Update with the examiner-updated message. A second test should cover a newly created, unsaved examiner, which must still go through HasCreate and AddToExaminer. I also need to confirm that the constructor for a new examiner leaves IsSaved false.